The generic Table class has misleading local names: the async loader's resource request is spelled "requset", and GetRows builds its result array under the singular name "row". These should read correctly, so the loader and row accessor are easier to follow, with no change in behaviour.

In LoadDataAsync I start a Resources.LoadAsync for a TextAsset under "DataTable/" plus the file name. I yield until the request is done, and if an asset came back I decrypt its bytes and pass them to LoadData. The local holding that request is misspelled "requset". In GetRows I allocate an array sized to dict.Count and copy dict.Values into it, but I call the array "row" even though it holds every row. Neither name causes a bug. Both just make the code harder to read.

I rename them to "request" and "rows". Both are locals, so the public surface (LoadDataAsync, GetRows, GetRow) and the behaviour stay identical and no caller needs to change. The same naming cleanup is going on in other classes. A test only needs to confirm the class still compiles and that GetRows still returns every value in dict.